The shared definitions and utilities still live under the old WelvoZa namespace and should move to one named after the library. The change-record property enum also lacks values for timetable, event-time, in/out-time, statistics and similar properties that callers now need to record. Both upper-case and mixed-case names should be usable.

Today the enum stops at Command = 17, and its summary warns that the values are probably persisted with change records. So each new property has to take a fresh number from 18 upwards, and no existing number may be reused or renumbered. Some properties need two spellings: the upper-case form that is probably written or parsed by name, and a mixed-case form for code. I will give the second spelling the same value as the first, for example InTime = IN_TIME, and point INTERVAL at the existing Interval. Minting separate numbers would split one property into two persisted codes. One caveat is that with aliases, the text form of a shared value may come out as either name, so anything that writes names needs a look.

The namespace move from Fentevo.WelvoZa.* to Fentevo.FentevoLib.* has to reach every definitions, utils, translations, logger and net-utils file, and every using directive, or the build breaks. Consumers outside the library probably still need checking. Tests should pin the numeric value of every member and check that each alias equals its partner.